The banner repositories, including the store locator one, no longer compile. The bare name StoreLocatorBanner is ambiguous between the Kentico page type and the domain banner, and the DeepCloner.Core import does not resolve. The infrastructure project needs to build again.

StoreLocatorBannerRepository imports both CMS.DocumentEngine.Types.Dorbebex and RalvaNix.Domain.Banners. Each of them has a StoreLocatorBanner type, so the unqualified first generic argument to CachedPageRepository can bind to either one, and the compiler rejects it. The _StoreLocatorBanner alias already names the domain side clearly. So I only need to spell out the Kentico page type in full in the base class declaration. I'll keep both using directives, because the rest of the file probably relies on other types from them. The DeepCloner.Core namespace also fails to resolve. The DeepCloner package the project references probably exposes its extensions under Force.DeepCloner, so I'll switch the import to that.

The same collision affects the hero, loyalty app, article, flags, footer link and gallery repositories and the FAQ profile, so I'll qualify those the same way. The check is that the solution builds and this repository still maps page data to the domain banner.